The ping indicator puts exactly 50 ms in the "一般" band and exactly 150 ms in the "高" band. That happens because the if-checks overlap at the boundaries and run in order. Each boundary value should belong to the lower band, so 低 covers up to 50, 一般 up to 150, and 高 up to 300. Above 300 the previous state should stay as it is. The indicator should match these documented thresholds.

In the current code, 延迟 reads PhotonNetwork.GetPing() and then runs three independent if blocks. The first uses ping <= 50. The second uses ping <= 150 && ping >= 50. The third uses ping <= 300 && ping >= 150. None of them is an else-if, so at 50 both the first and second blocks fire, and the second wins because it runs later. The same overlap makes 150 end up as 高. The existing comment even admits this. I want each boundary to belong to the lower band, so I'm changing the lower bounds to strict: ping > 50 and ping > 150. Turning the chain into else-if would also fix it, but changing the bounds leaves the ranges disjoint and self-describing. It is also the smallest edit.

The comment gets rewritten to state the real bands. Above 300 no block matches and the last state stays. That behaviour is unchanged. Values to check are 50 → 低, 51 → 一般, 150 → 一般, 151 → 高, 300 → 高, and 301 → unchanged.